The generated Motion_shift wrapper passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref` on every call. That no longer matches how that entry point is meant to be called, where the slot is an output that the native side fills in. The same mismatch affects the other generated wrappers, such as CsMotionLoop, TextSeparatorMarie, CP50222, LayoutFontSizeDalraDor and CP28593. Every wrapper should call it the way it is declared, so the interop layer builds cleanly. Behaviour must stay the same: native exceptions still surface as managed exceptions, and return values still come back correctly.

Every native call in Motion_shift follows one pattern. It zeroes a local `exc` and packs arguments into a stackalloc'd `void**` (or passes null for the parameterless constructor). It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The virtual members (Initialize, the two Serialize overloads, the two Deserialize overloads, DebugDeserialize) first resolve the method through il2cpp_object_get_virtual_method on the live object. That way a native override runs. The two constructors invoke their method-info pointers directly.

The problem is the direction of the exception argument. The slot is purely an output, because the native runtime writes an exception pointer into it when the call throws. The invoke entry point is being treated that way, taking the slot as `out`, so `ref exc` no longer fits. The same call appears in CsMotionLoop, TextSeparatorMarie, CP50222, LayoutFontSizeDalraDor, CP28593 and probably many more generated wrappers. Each of them needs the same switch from `ref` to `out`, or the project will not build. I still need to sweep the rest of the project for remaining `ref` call sites.

I could keep a `ref` overload of il2cpp_runtime_invoke next to the `out` one to avoid touching the wrappers. I'd rather not have two spellings of the same native entry point, since that hides which one a wrapper really uses. The edit at each call site is tiny and mechanical. So I change the keyword and leave everything else alone. Virtual dispatch, argument packing, `RaiseExceptionIfNecessary`, and the result handling all stay exactly as they are. Initialize still unboxes a bool, and the Stream-based Deserialize still maps a zero result to null.

I keep the `IntPtr exc = default(IntPtr);` line even though `out` makes it redundant to the compiler. For a blittable IntPtr, the marshaller probably passes the caller's own storage straight through. The zero-initialised value is then what the native side leaves in place when nothing is thrown. RaiseExceptionIfNecessary relies on that zero to mean "no exception". Removing the initialiser would be a separate change worth checking against the marshalling, and it is not needed here. Some files name the local `intPtr` or `ex` instead of `exc`. Only the keyword changes, so those names stay.

There are a few edge cases to consider. The parameterless constructor passes null for the argument array, and that is unaffected. In Initialize, the result pointer is unboxed without a null check, which is only reached after RaiseExceptionIfNecessary has passed. The keyword change does not alter that ordering. Because the virtual lookup happens before the call, the method handle passed in is unchanged too.

A test should check both sides of the exception path. In one case, invoke a wrapper whose native body throws and assert a managed Il2CppException comes out. In the other, invoke a normal call and assert no exception and a correct result. Good candidates for the normal call are Initialize returning its bool, or Deserialize(Stream) returning null versus a proxy. A full build of the interop assembly also pins down that no `ref` call sites remain anywhere.